Switching the UI language does not fully replace the dictionary that was active at startup. The initial language resources probably stay merged alongside the new ones, so stale entries can linger. Each switch should leave exactly one language dictionary in the application's merged dictionaries.

When the language changes, `TextManage` looks for the current language dictionary in `Application.Current.Resources.MergedDictionaries`. It does this by checking whether `Source.OriginalString` contains `LanguageFolder`, which today is "/Resources/Language/". It then adds a new pack URI dictionary and removes the old one. The search only works if the stored string has a leading slash. The startup dictionary is probably referenced with a relative source such as "Resources/Language/xx.xaml", with no leading slash. If so, it never matches. It is never removed, and it keeps supplying any keys the new language lacks. Later switches only ever find and remove the pack-URI entries added at runtime.

I'll drop the leading slash from the constant so the substring matches both relative and pack-style sources. I'll add the slash back in the pack URI instead, so the generated URI stays the same. I'd rather not normalise or parse each `Source`, because a looser substring is enough here. A test should start from the startup resources, switch languages twice, and assert that exactly one dictionary whose source contains the language folder remains. That dictionary should be the one for the last language chosen.